The intersection of two `Geradengleichung` lines comes back empty whenever one line is in the inhomogeneous form and the other is in the "= 0" form, even when the lines really cross. Mixed-form pairs should return the actual intersection point, just as same-form pairs do.

The intersection method returns empty when the determinant is exactly zero. Beyond that, it dispatches on the pair's `Form`. Two `Inhomogen` lines go through `Schnittpunkt_AxPlusByGleichtC`. Two `GleichtNull` lines go through `Schnittpunkt_AxPlusByPlusCGleicht0`. Any mixed pair falls through to `default`, so crossing lines produce an empty Optional. The comment even documents this as intended, which is the gap to fix.

Rather than write a third formula that handles mixed signs, I normalise both lines to `Inhomogen` and reuse the existing `AxPlusByGleichtC` path. For that path, C becomes the negated `C_RHSeiteIst0`. I construct new instances for both lines and pass the determinant already computed. The determinant depends only on A and B, so it probably stays valid. The negation is unconditional, so it is only correct if `C_RHSeiteIst0` means the constant as written in each line's own form. That assumption, and whether a line already marked `Inhomogen` gets its sign wrongly flipped, needs a careful check.

Tests should cover both mixed orderings and assert that the point equals the one from an equivalent same-form pair. Parallel mixed pairs should still yield empty. I will also update the comment.